Several game-session bugs need fixing. An NPC whose random walk area is a single row on the player's row can hang map loading, because it is redrawn forever. After leaving the inn through its door, the camera is not centred on the player's restored spot in town. Sprite dialogue containing a colon or comma corrupts the save. Loading a save leaves items the save does not list at their current amounts instead of zero. Spawning, camera placement and save/load should all behave correctly, because each of these bugs can freeze the game or load a wrong state.

The NPC placement loop in LoadSprites redraws the position while the NPC is within playerSprite.Width horizontally or within playerSprite.Height vertically. The comment describes this: it keeps going until the sprite is clear on both axes. That rule is too strict. A walk area with zero height that sits on the player's row can never move off that row, so the loop never ends. What I need is to avoid overlap, and overlap means being close on both axes at once. I will change the condition to && so the loop only redraws while the NPC actually overlaps the player's box. Then the NPC can share the player's row as long as it is far enough away horizontally. The loop can still hang if the whole walk area lies inside the player's box, and the comment needs to say that. It should also keep the note that LoadMainCharacter must run before LoadSprites.

In SwitchMap, when not loading from a save, the camera is centred on playerSprite.RealPosition and locked before RealPosition is set from NextPosition. So the camera is centred on where the player was on the old map, not where they arrive. Coming back out of the inn's door, that is the wrong spot. The fix is to assign RealPosition first and then centre and lock the camera. Separately, TileMap.ChangeDimensions is called further down, after the camera block. LockCamera probably clamps against the map's dimensions, so it would clamp to the previous map's size. I will move the size computation and ChangeDimensions to the top of SwitchMap. The later code already reuses `size` for the base MapLayer and then reassigns it for the layer array, so declaring it earlier keeps that working. I still need to check that nothing between the top and the old spot depends on the old dimensions.

The added-sprite save record is colon-separated fields with commas between sprites, and dialogue is free text. Any colon or comma in it shifts fields or splits records when LoadAddedSpritesFromSave parses them. I could pick a rarer delimiter, but dialogue can contain anything. Escaping the dialogue with Uri.EscapeDataString on write and Uri.UnescapeDataString on read encodes both characters and round-trips cleanly. Sprite names could in principle have the same problem, but they come from fixed content, so I leave them alone. I should check whether older saves with plain dialogue still load. Unescaping plain text is mostly harmless, though a literal '%' in old dialogue could misdecode.

LoadItemsFromSave clears itemList and assigns amounts only for the items listed in the save. Any item not in the save keeps whatever amount the current session gave it, so loading after picking something up shows a phantom item count. The current comment even documents this. Before parsing, I will zero ItemAmount on every entry in itemDict. The assignment semantics stay, and now every item matches the save exactly. The comment should be updated to say that missing items were set to 0.

The shop screen also has a matching fix elsewhere for stores with no stock, but nothing in this file depends on it.

For tests, the save round trip should use dialogue containing both a comma and a colon, and the loaded sprite's dialogue should compare equal. It should also add an item like Revive after the save and assert its amount is 0 after loading. For spawning, the test should force a villager's walk area to zero height on the player's Y, reload the map, and assert that loading finishes with the villager on that row. For the portal, walking back out of the inn should leave the camera centred horizontally on the player inside the town bounds.